The classic net HUD does not compile. Its calls that measure text width pass the font size by the argument name `size`, but the font's string-measuring method has no parameter by that name, so the build fails. Chat entry trimming and line wrapping in `NetHudClassic` need to measure text at the HUD's scaled pixel size again, so the project builds and chat lays out correctly.

`NetHudClassic` calls `font.GetStringSize(..., size: px)` in four places. One trims the entry box from the front until it fits `avail`, which has a 40-pixel floor. The other three wrap chat words and break any word too wide for a line, character by character. The method's font-size parameter is named `fontSize`, not `size`, so every one of these calls fails to compile. Passing `px` positionally would not work either, because alignment and width come before the size in the parameter list. Renaming the named argument to `fontSize` is the smallest correct fix, and it keeps the scaled `px` size.

The logic stays the same. Trimming still stops at one character. The character-level break still takes at least one character per piece, so the loop always advances. I should still check the rest of the project for other `size:` uses on `GetStringSize`. A test should wrap a word wider than the line and check that each piece fits the width, or that it is a single character. It should also check that a long entry is trimmed from the front.